The `Network` partial class in this file no longer builds. The other parts of `Network` now live in `PelreLin.DranoVel.Network.EtherCAT`, but this file still declares `PelreLin.DIAStudio.Network.EtherCAT`. It also imports namespaces and uses enum members from the shared project and structure libraries that have since been renamed or dropped.

I want this file brought in line with the other parts, so that `Network` compiles as one class again. The protocol report and copy/cut/paste behaviour should stay as they are, with the paste defaults mapped to the current enum values.

Today this file opens `Network` under `PelreLin.DIAStudio.Network.EtherCAT`. The sibling partial files already open it under `PelreLin.DranoVel.Network.EtherCAT`. Partial declarations only merge when the namespace matches, so the compiler treats this file's piece as a second, unrelated class. That class is missing everything the other pieces supply. The first fix is simply to move this file's namespace declaration to `DranoVel`.

I could leave the namespace alone and add aliases or forwarding types so the old `DIAStudio` names still resolve. That would keep the class split in two, so it is no real option. Every internal `using` for the EtherCAT sub-namespaces (Communication, OverwriteSettingFromXml, HotConnect, IoMapping) has to point at `DranoVel` too.

The import list has also drifted. It pulls in `ProjectFile.V0008.Extension`, `ProjectFile.V0008.Utility`, `ProjectFile.V0008.ENIStructure`, `PdoEntryVariable`, `Network.Daisy`, `Network.Social` and `FileSystem`. It also pulls in the `ExtNetwork...DeltaMoOpenNetwork` namespaces and several `DIAStudio` ones: ENIBuilder, ReadConfiguration, Device, xElements and the EtherCAT Extension. These are probably either gone or unused here. I'll drop them and let the compiler confirm that nothing in this file still needs them. In their place the file needs `SolsaVel.Network.Structure` and `SolsaVel.Define.Enum`. `CopyCutSource` also looks like a type now, not a namespace, so reaching its nested `SourceFrom` needs a `using static` import.

The updated imports expose a name clash. This file imports `System.Text.RegularExpressions`, which has its own `Group` class, alongside the HotConnect namespace, which has a hot-connect `Group`. Any bare use of `Group` in this file would then be ambiguous. An alias that binds `Group` to the HotConnect type settles it without qualifying every use.

Several enum members have been renamed in the shared libraries:
- `ProtocolType.ETHERCAT` becomes `ProtocolType.EtherCAT`.
- `SourceFrom.csae_NetworkNode` becomes `SourceFrom.Network`.
- `PhysicsType.PhysicsType_RJ45` is no longer the member this code should name; the replacement default is `PhysicsType.MII`.

The other parts follow the same pattern, with `Port.Unknow` becoming `Port.NONE` and `PhysicsType.Unknow` becoming `None`. The paste-physics helper returns that default from three places:
- when the copy/cut source element is null,
- when the source node is the master,
- when the source node can't be found at all.

Only a source that is a device takes its `PortA.PhysicsType`. I need to check that `MII` really is the intended default for a plain link, because every paste with no usable source lands on it. The cut check in the paste pre-validation only compares against `SourceFrom.Network` and `IsCut`. With the renamed member it should still pick out the same cut-from-network case.

The rest of the namespace move lives in the other partial files and the shared libraries. I'll still look for anything that references `PelreLin.DIAStudio.Network.EtherCAT.Network` by its full name, and I'll do a project-wide search for leftover `DIAStudio` EtherCAT namespaces. Reflection, serialization type names and XAML bindings are the places where a stale name would slip past the compiler.

Tests should pin down a few things:
- `Protocol` reports `ProtocolType.EtherCAT`.
- The paste-physics helper returns `MII` when there is no source element, when the source is the master, and when the source id is missing from `Nodes`.
- It returns the device's `PortA.PhysicsType` when the source is a device.
- A cut from this same network is still recognised through `SourceFrom.Network`.
- Overall, the project builds with this file and the other `Network` parts merged into one class.